The private transaction counter in the TCP/IP server classes is misspelled as `qtde_transacaoes`, while everything around it, such as the `_qtde_transacoes` parameter of `Stats` and the `qtde_transacoesOK` and `qtde_transacoesERRO` fields, uses `qtde_transacoes`. Please fix the spelling so the names are consistent and easier to search. Behaviour should stay exactly the same.

Right now the counter `qtde_transacaoes` goes up each time a socket number has no entry yet in `clientes`. Its current value is stored as the new client's `_numTransacao`, and `Stats` copies it out through the `ref int _qtde_transacoes` parameter. The spelling "transacaoes" is simply wrong. Its siblings `qtde_transacoesOK` and `qtde_transacoesERRO` are spelled correctly, so a search for "qtde_transacoes" finds everything except the main counter. I will rename the field to `qtde_transacoes`. In this class it has exactly four uses: the declaration, the increment, its assignment to `Client._numTransacao`, and the copy in `Stats`, which uses `this.`. There is no new logic.

The other server class, which builds `Cliente` objects, has the same misspelled field with the same four uses, so I will rename it there too to keep the two consistent. The field is private and `Stats` keeps its signature, so callers are not affected. I should still search the whole project for any leftover reference, including reflection or string lookups. The only thing a test needs to check is that `Stats` still reports the same transaction count after new clients connect, and that `_numTransacao` still counts up in order.